The I-Tech HD product form cannot yet be opened and driven against an offline node. The node is missing the amp-global input-setup selections, the fader link and the per-channel router, EQ, delay and compressor objects that the form binds to. Choosing a secondary input in the form should set the rack's selection and route both input channels. A change made on the device should show up in the form.

Right now the node model only builds the amp-global object, holding the model name and the global thermal reading, plus the signal generator. VRProductForm's InitSVIDs binds cbSecondaryInput and the other controls to state variables that the model never creates, so an offline form has nothing to bind to. I am adding those SVs to the model as named constants: fader link 4, primary, secondary and output-config selections 33 to 35, and per-channel input router SVs 17 and 18, along with the EQ, delay and compressor objects. Keeping the ids in the node class means the form and the tests share them.

The test should go the way a user would: start DeviceHost, create offline node 76 and give it a VenueData container, then open the form through FormFactory and attach its controls. Picking index 9 in the secondary combo should set SecondaryInputSVID to 9. It should also set RouterSecondarySVID to 4 and 5 on the two routers, which is the routing the form works out, probably against its stored primary-input snapshot. After that, setting the SV to 2 from the device side must move the combo to 2, so binding works in both directions.